The iManage handler still reads and writes its default class and default folder through the old CommonMethods system-settings helpers. Its class-reference fallback also still uses the old KeyhouseClass name. The rest of the code is moving to the Globals configuration-setting calls and the EvlavelClass property, so this class needs to follow. If it does not, the handler is out of step with the settings store and the class-reference type. The defaults ("LEGAL" and "Documents\Legal") and the class-resolution rules should behave exactly as before.

Today the DefaultIManageClass and DefaultIManageFolder properties call CommonMethods.GetSystemSettings when read and CommonMethods.SetSystemSettings when written. The keys are "IManageDefaultClass" and "IManageDefaultFolder". A read runs inside an empty Try/Catch, so a failure is treated like an empty value. An empty value falls back to "LEGAL" or "Documents\Legal". The setters replace an empty value with the same defaults before saving, then cache the result in msDefaultIManageClass or msDefaultIManageFolder. Later, class resolution first looks for a class folder whose IManageClass matches the tracked class. If none matches, it walks cIManageClassReference.ListIManageClassReferences() and takes the IManageClass of any reference whose KeyhouseClass is empty. The last such reference wins, and if there are none the class is "DOC".

The need is a rename and a redirect, not a change in behaviour. Settings should go through Globals.GetConfigurationSetting and Globals.SetConfigurationSetting, and the class-reference property is now called EvlavelClass. I am swapping the calls one for one and keeping the same keys, the same swallow-and-default read path, and the same normalisation before writing. I am not adding a compatibility wrapper in CommonMethods, because that would keep two paths alive for the same setting. The comment describing class resolution needs the new property name as well so it stays accurate.

Before this builds I need to confirm a few things elsewhere. Globals must expose both methods with a string key and, for the setter, a string value. The class-reference type must now declare EvlavelClass. Any other callers of KeyhouseClass or the old settings helpers need the same update. Existing stored values under these keys should probably be readable through the new store. A test should pin down these cases: an empty or failing read returns "LEGAL" or "Documents\Legal"; setting an empty value stores the default; and with no matching class folder, the last reference with an empty EvlavelClass supplies the class, otherwise "DOC".